A Set Variables action in an integration does nothing when the integration runs. Its variables never reach the run's context. It should store each of its variables there, resolving variable references in text values, so that later actions and messages can use them.

Today SetVariablesAction only sets its default Name in the constructor. It does not override OnRun, so running it leaves context.Variables untouched. Meanwhile the other actions are gaining run logic. The message action resolves its text through context.Resolve, and the action group merges its Private_VariableDictionary into the context. So the gap is just this action's run. I'll override OnRun and walk Private_VariableDictionary.Dictionary, assigning each key into context.Variables. A group could bulk-copy with MergeFrom, but that would copy text values as written, and here a text value can name other variables. So string values go through context.Resolve, and non-string values are stored as they are.

Edge cases: a value that is null or not a string is kept unchanged. The order of iteration decides whether one variable's text can see a variable set earlier in the same action, which is probably worth noting. Existing keys are overwritten. Tests should cover a literal string, a string with a reference resolved from an earlier variable, a non-string value, and overwriting a variable that already exists.